The "use the latest compiler" selection is encoded as a bare int.MaxValue magic number. That number recurs across the settings dialog, registry reading and writing, suite validation, and the compiler map. The meaning should live in one named place so every reader and writer of SelectedRevision and MapCompilers agrees on it. Behaviour should not change.

Today SelectedRevision holds either a concrete compiler revision or int.MaxValue. int.MaxValue means "follow the latest compiler". The same literal is also the key under which AddLatestCompiler stores the CICLatestCompiler in MapCompilers. In this file, FillControls compares against it before picking a concrete compiler. Reset assigns it to every suite. The grid's value-changed handler sets it when the chosen item is a CICLatestCompiler. Elsewhere the code deletes the "Revision" registry value when it sees the literal, starts activeUpdateVersion with it, and compares against it in the revision comparer. Nothing ties these uses together, so one stray edit could quietly split them.

I'm adding a single Latest constant on CICCompiler with the same value, int.MaxValue, and using it at every sentinel site. I'm not adding a separate boolean flag or enum, because MapCompilers is keyed by int and registry absence already maps onto this value. The comparer's "return int.MaxValue" is a sort result, not the sentinel, so I'm leaving it alone. Comments that still say int.MaxValue probably need rewording. A test should check that the latest entry sits under the new key and that reset leaves no Revision value in the registry.